The solution doesn't agree on one vocabulary for PowerPoint layouts and imposition outcomes. The conversion service, the result type and the GUI each spell the slide-only layout, the 2-up/4-up layouts and the "imposed but fonts still need repair" outcome differently, and the imposition request shape has drifted too. All projects should use one set of names, with no change in behaviour, so that everything builds together again.

Today the conversion service treats `PowerPointLayout.Preserve` as the slide-only case. That check appears twice. The early guard fails the request when a non-slide layout is asked for and `_imposition` is null. The impose step returns the native PDF unchanged for that layout. The impose call passes `Repair: false` and `Overwrite: false`. Afterwards it treats `ImpositionFailure.FontPreflight` as tolerable and throws `InvalidDataException` for any other failure. The result type already says `Slides`, and the GUI uses `Slides` but names the other layouts differently, so the code no longer agrees on the enum members. I'm settling on `Slides`, `A4TwoUp`, `A4FourUp` and `PreflightFailure` in one shared enums place and updating each caller. I'm not adding aliases, because two spellings of one layout would keep the drift alive.

In this service the job is to swap in `Slides` and `PreflightFailure` and to drop the `Repair` argument. This service never asks imposition to repair fonts; font repair runs later on the imposed output. The `ImpositionRequest` constructor probably loses that parameter elsewhere, which still needs checking, and the comment should be reworded to match. The tolerated-failure rule has to stay identical to the one in the result's success check, so the `PreflightFailure` case still counts as a written PDF there. Tests should pin down three cases. First, the `Slides` layout works without an imposition service and returns the native PDF. Second, a 2-up request that comes back with `PreflightFailure` goes on to font repair. Third, any other imposition failure throws.